Saving a stock transfer fails with a generic "error" whenever the request number arrives as an empty string instead of null. Transfers without a request should save the same way whether the field is null or empty. The import of transfer details has problems too. It reads the item id, UOM, batch id and batch-tracking flag from the wrong source, so those values are missing or wrong. When the import does fail, it still reports "Successfully ImportData" with a partial or empty list. Both paths should produce correct detail rows, and a failed import should be reported as a failure.

In the save path, the code decides whether to run `ValidateBatchWise` by testing `Convert.ToInt32(stockTransferDetailData.RequestNumber) != 0`. Later, while building the XML, it makes the same test with `== 0` to choose between the first matching batch row's `Id` and the request-based batch handling. `Convert.ToInt32` on a null string gives 0, which the comment relies on. On an empty string it throws, so the save lands in the generic "error" result. Clients that post an empty request number for a direct transfer therefore cannot save at all.

I want null and empty treated the same: as 0. In the first check I guard with `string.IsNullOrEmpty` before converting. In the second check I short-circuit with `||` so an empty value takes the "no request" branch and uses `dataSet.Tables[0].Rows[0]["Id"]`. Both checks have to change together. If I fixed only the first, an empty value would skip batch validation and then throw at the XML step. A non-numeric value still throws and ends in "error", as the comment says. I update the comment to mention empty values. A helper that parses the request number once would also work, but two inline guards keep the change small and leave every other branch as it is.

In the import routine, `dt` holds a table built earlier in the method and is then overwritten with `ds.Tables[0]`. The loop that builds each `StockTransferDetail` reads `StockItemId`, `UOM`, `StockBatchId` and `IsBatchWiseTracking` from `myDataTable`. That table probably holds only the uploaded columns: `StockItemName`, `TransferQuantity` and `BatchNo`. Those lookups are what fail. The resolved values are probably in the table `dt` pointed to before the reassignment. I keep a reference to it as `lookupTable` right before `dt = ds.Tables[0]` and read those four fields from it. The name, quantity and batch number still come from `myDataTable`. I keep the reference instead of dropping the reassignment because the loop over `ds.Tables[0]` that follows may depend on `dt` being that table, and I still need to check that.

The catch block currently logs and then falls through to the success tuple. A caller sees "Successfully ImportData" with whatever rows were added before the exception. I return `(0, "error", false)` from the catch so a failure looks like one. This matters more now, because the loop indexes `lookupTable.Rows[k]` with the same `k` as `myDataTable`. That assumes both tables have matching row order and count, which I should confirm against how the lookup table is filled. If they differ, the index goes out of range, and the caller now gets an explicit error instead of a silently truncated list. Callers that check only `Item2` or `Item3` need a look to confirm they handle the error tuple.

Tests should cover these cases:
- Saving with `RequestNumber` set to null and to empty: both succeed, skip `ValidateBatchWise`, and write the first batch row's `Id` as `StockBatchId`.
- Saving with a non-zero numeric request number: batch validation still runs.
- A non-numeric request number: still returns "error".
- An import of a sheet holding only name, quantity and batch number: the returned details carry the item id, UOM, batch id and tracking flag from the lookup data.
- An import that throws partway through: returns code 0 with "error", not the success message.